Pressing OK in Tools > Options of the main window can spoil the open windows. With a DB project open, its terminology in the term editor and the auto-translation window shown, the captions of those docked windows, such as the language column headers like "German (Germany)", do not reliably survive the dialog. This happens whether the UI language is kept or changed. Users should be able to confirm Options without losing what the windows show. Nothing should throw. Only the main form's own menus and tool strips should follow a new UI language.

Today `UpdateUILocale` calls `ExLngTxts.LocalizeControl(this)`, which walks the whole main form. That includes the dock panel and every docked window in it. `LocalizeControl2` sets each control's `Text` from `getTxt3` under the main form's prefix. So a terminology grid, the auto-translation window, and even an editable text box holding the user's own input can have their text swapped for a looked-up text. On top of that, `frmOptions.ToSession` assigns `UILanguage` whenever a menu language is selected, even if it is the one already in use. That setting re-localises the windows, so a plain OK with nothing changed still goes through all of this.

I want the main form to localise only what it owns. That is `mnuMainMenu` and the tool strips in the `ToolStripPanel`s of `toolstripMain`, each passed to `DefaultTexts.LocalizeToolstrip` under the form's `Name`. The docked windows already localise their own captions through `UpdateLanguage`, so the form should leave them alone. I could instead keep walking the form and filter out docked windows, but that would still reach into child windows the form does not own. `ToSession` should also leave `UILanguage` alone when the selected LCID equals the stored one. As a further guard, `LocalizeControl2` should skip text boxes that are not read-only, because those hold user text, not captions.

While I am in `HandleClickToolsOptions`, I will also save the servers tab for network editions. If the dictionary path changes, I will build a new `SpellDicManager`, since other tests here expect those settings to take effect without a restart.

The test opens a DB project with one terminology pair and loads a texts file of two languages, en-US and de-DE, as `LanguageTexts.DefaultTexts`. It joins a `WindowTerminologyOLD` to the main form as an observer both ways and docks it as a document. It then shows the auto-translation window and checks that "German (Germany)" is among the captions. Captions are collected recursively: control texts plus DataGridView column headers. The first Options OK keeps the language, so every caption of the whole form must be unchanged. The second OK picks index 1 of `cbxMenuLanguage`. The main form's tool strips are then allowed to change, so only the captions under `dockPanelMain` must stay equal. After each OK, the test asserts the expected `UILanguage` name. The test file needs `Telvinia.Resources` for `LanguageTexts`.